Deleting an application, whether from the main tree list or by discarding an unsaved new one in the editor, removes the application record and its folder. It can leave its 案卷 and file rows behind. The 草稿箱 count then still includes an application whose list shows nothing. Deleting an application should remove everything that belongs to it. Deleting a notice should also remove its attachments.

Today `smiTreeListDelete_Click` asks "确实要删除选中的案卷和文件吗？". On Yes, the test already checks that `GetShenQingXX` returns null, the project folder is gone and the tree has no roots. But deleting the application row probably does not cascade to the 案卷 tied to it by ShenQingBH, or to the ShenQingWJ rows under that 案卷's ANJUANBH. Those orphans would explain why the 草稿箱 count disagrees with its list. I would rather do the cleanup in the shared delete path than in each caller. That way the tree-list delete and the editor's discard-on-exit get the same behaviour. For the same reason, deleting a notice should remove its attachments in the data layer.

I'll extend this test to assert that `GetAnJuanListByShenQingBH` returns null and `GetSQFileList` on the old RelatedAnJuan.ANJUANBH is empty. The editor test should assert the same and also that 草稿箱 shows "0". The DAL test should pin down that `DeleteTongZhiShuSecond` removes the attachments.